The local variables in the card setup files have misleading names. In Edmontosaurus, the card's identifier is held in a variable called SigilDisplayName, its flavour text in SigilDescription, and its pixel texture in asset. Several of the null or default values passed to SimpleCardPrep are named after things they are not, such as PixelPortrait, tailLength, cardComplexity, animatedPortrait and Info. Anyone editing a card can easily put a value in the wrong slot. The names should describe what each value actually is, consistently across every card file. How the cards play must not change.

Edmontosaurus.Init builds its card by declaring a set of locals and passing them by position to SigilSetupUtility.SimpleCardPrep. It then sets the "Sauria_HadroPool" extended property to the string "true" and hands the card to ACard. The values are correct, but the names are not. "Ed" sits in SigilDisplayName although it is a card id. The description and portrait are labelled as sigil fields. The pixel texture is called asset. The string and int slots near the end carry names (cardComplexity, animatedPortrait, PixelPortrait, tailLength, Info) that, as far as I can tell, do not match the parameters they feed. I'll confirm each against the SimpleCardPrep signature as I go. That matters because the call is positional and several neighbouring arguments share a type, so a swap would still compile.

I'll rename each local to what its slot means: CardId, CardDescription, CardPortrait and PixelTexture. The trailing nulls become TailName, EvolveName and IceCubeName, the null at the old PixelPortrait position becomes DefaultEvolutionName, and the int 1 becomes EvolveTurns. The argument order in the call stays exactly as it is, and every value keeps its literal. I could switch to named arguments instead, which would remove the positional risk entirely. But the comment in this file asks for the order to stay identical to the other card files, and those files all use the same positional form. A purely cosmetic rename keeps them uniform and easy to compare line by line.

The same rename has to land in every card file that follows this template, including Diplodocus, Dimorphodon, Dimetrodon and the rest. A half-renamed set would be worse than the current state. I need to check that each file's call lists the renamed locals in the same order. A misplaced DefaultEvolutionName or EvolveTurns would still compile, or quietly change a card. The extended-property lines, including the differing value types across cards, are left alone.

A test should register Edmontosaurus and check that the resulting CardInfo is unchanged. That means name "Edmontosaurus", attack 2, health 6, blood cost 3, zero bone and energy cost, the same description and textures, no tail, evolution or ice cube set, and "Sauria_HadroPool" still present as "true".